In Achieve_CityPass, the variable that tracks the lowest star count across a city's levels is named `isOK`. That reads like a boolean flag and misleads anyone reading how the pass stage is worked out. It should get a name that says what it holds. Behaviour must stay exactly the same.

The check returns early unless the city matches CityKey. It then starts the int at int.MaxValue and looks up the city. For each level it takes the bit count of the level's clear mask and keeps the minimum with Mathf.Min. It copies that value into FinishStage only when it is greater, so the stage never drops. The name `isOK` suggests a yes/no flag, but the value is really the fewest stars earned on any level of the city. I'll rename it to `min_stars` and leave every expression, comparison and the MaxValue seed untouched. This is a pure rename, part of the same naming cleanup elsewhere in the project.

One edge case carries over unchanged: a city with no levels leaves the value at int.MaxValue, which would then raise FinishStage. That case probably deserves its own look later, but I won't touch it here. Nothing else references this local. A test should show that FinishStage equals the minimum bit count across levels and never decreases.